In the structuring-element grid code of the BlueNote dialogs, the loop that appends new columns names its local column variable `form`. That reads as if it were a form or dialog and confuses anyone maintaining the grid-resizing logic. The variable should have a name that says it holds a grid column. Behaviour must stay exactly the same.

When the grid needs more columns, the loop from `gridStrel.ColumnCount` up to `w` creates a `DataGridViewTextBoxColumn`. It sets its width to 20, makes it non-resizable, assigns `_tplcell` as the cell template and adds it to `gridStrel.Columns`. Then it fills the new column for the rows that already exist. The local holding that column is called `form`. Inside a dialog class, that name suggests a Form instance and makes the column-building block harder to read. Renaming it to `column` fixes that.

This is a pure rename confined to one loop body, so the scope is small. I only need to touch its declaration, the three property assignments and the `Columns.Add` call. I should still check that the inner row-filling loop doesn't refer to the old name. I also need to confirm that no other `column` local exists in that scope, or the rename would fail to compile. No other file is involved and nothing else needs to change. No new test is needed beyond the existing behaviour: resizing the grid should still produce 20-pixel, non-resizable columns using the template cell.